When a user widens a column in one of the app's data grids, for example in the competitions view, the new width is lost the next time the grid is built. Only column visibility comes back. Saved column widths should be restored too, so the layout persists between uses.

The config loader already finds each column's saved entry and sets `col.IsVisible` from `item.Visible == 1`. A comment there says the saved width is ignored, so the width from the entry is never applied back to `col.Width`. I'll set `col.Width = new DataGridLength(item.Width)`, but only when `item.Width > 0`. A hidden column is stored with width 0, and applying that would collapse the column once it is shown again. Skipping non-positive values lets it keep its own width, which is the declared default in a freshly built grid. I should check that the save side really writes 0 for hidden columns.

The test builds a grid whose second column declares width 80, widens it to 230, and saves under "CompetitionsView". It then builds a fresh grid the same way, loads, and asserts the width is 230. The test file needs `using CupManagerApp;` for the extension methods.